The test helper that builds vehicle object XML always places the vehicle at the small default box. Any test that needs a vehicle somewhere else has to hand-write the whole VehicleInfo and color-cluster markup. That duplicates the helper's format and is easy to get wrong. Tests should be able to place a vehicle anywhere while still using the helper.

Right now `TestSite.Vehicle` takes an id, a vehicle type, a comma-separated color list and a nullable best-shot time. It turns the colors into ColorCluster elements and calls `Obj` with `SmallBox` hardcoded. One test needs the same car at a different bounding box in its second packet, so it calls `Obj` directly and repeats the VehicleInfo and ColorCluster markup by hand. If the helper's XML shape ever changes, that copy will quietly drift.

The fix I'm choosing is a trailing optional `box` parameter that defaults to `SmallBox`, passed through to `Obj`. That keeps every existing call compiling with the same output, and it matches how `Obj` already takes the box as a string. A separate overload would be more code for no gain. This works because `SmallBox` is a const string, which C# requires for a default value. The hand-built call in the worker test then becomes a `Vehicle` call with the explicit box. Its expected results should not change, since the generated XML should be the same as before.